When the app runs as a single-file publish, GetExecutingPath in SystemHelper can come back as just a directory separator. Callers then build file paths in the wrong place. It should resolve to the app's base folder instead. Separately, GetProcessStartTime leaves a Process handle open on every call, and it should not.

Today GetExecutingPath starts with an empty string. It asks Directory.GetParent for the parent of Assembly.GetExecutingAssembly().Location, falling back to "" on null, and it swallows any exception. The result then gets a trailing separator. In a single-file app the assembly has no location, so a failed lookup leaves "" and the caller gets only the separator. That is a useless root for appending file names. My fix is to have the catch assign AppContext.BaseDirectory, which is the app's base folder in that case. I want to confirm whether BaseDirectory already ends with a separator, so the suffix logic doesn't double it.

Also, an empty Location probably doesn't throw at all; GetParent on "" may throw, but that needs a check. If it doesn't, the null-coalescing path still yields "" and the fallback never fires. GetProcessStartTime calls Process.GetCurrentProcess() and never disposes the result. I'll wrap it in a using and return StartTime. Tests should pin down that the path ends with a separator and that the start time is unchanged.